The number box ignores its styling calls. SetColor changes ForeColor, but digits still paint in red. SetFont changes Font, but the painted text keeps the old face. Toggling the sign off with the cursor at the start pushes the cursor below zero. Color, font and cursor should all behave as set.

CalcNumberBox paints its text with brushTexto and the font field, not with ForeColor and Font. brushTexto is a static red SolidBrush, so every box shares it, and SetColor never reaches it. SetFont assigns only the Font property, so the font field the painting uses stays as it was. The fix I want is to make brushTexto an instance brush that SetColor rebuilds from the new ForeColor, and to have SetFont assign the new Font to both Font and font. I am not trying to make painting read ForeColor and Font directly, because that would touch every draw call. Rebuilding the brush leaves the old one undisposed, and any disposal code that touches brushTexto still needs a look.

In the sign toggle, removing a leading '-' does cursorPos--. With the cursor at 0 that gives -1, and elsewhere -1 probably means "end of text". So I want to clamp it at 0 with Math.Max. Tests should check four things. Text painted after SetColor uses the new color. Two boxes keep their own colors. SetFont changes the metrics the painted text uses. Removing the minus with the cursor at 0 leaves cursorPos at 0.